After a dungeon battle with a supporter and a friend request from the results, the saved friend should be the supporter the player actually brought, the last one in the offered list. Today the expected friend is 900001, the first in the list, so the wrong supporter is checked.

The battle flow test plays through a dungeon, sends "friend/request" from the results, and then checks the saved server state. It asserts that "Friends" is exactly [900001]. It also checks that "friend/request" comes before "mission/save" and "user/save", and that the resume data in "_big_prefs.dat" is emptied. As I understand the flow, the supporter used in this run is the last one in the list, 900003. So the friend that gets saved, and that the test should expect, is that one. The first entry, 900001, probably only matched because of how the list was built or ordered before.

I change the expected value to [900003] and add a comment noting it is the last supporter of the list. The request-order and prefs checks stay as they are. I still need to look at how the supporter list is served and which entry the scripted taps pick, so that the list has at least three supporters and the choice is deliberate. Otherwise the assertion could again pass by accident on the first entry. The test should pin down that the friend recorded is the chosen supporter, not just any supporter.